On the letter-size invoice, the client's address prints in the wrong spot, far up the page near the top right instead of beside the client name. It should print directly under the client name, so the customer block reads naturally and matches the preprinted form.

The letter invoice layout defines each field as a TextBox with an x/y position, a width, a height and a font size. Cliente sits at x 24, y 80. Direccion sits at x 177, y 22, which is up in the header area on the right and nowhere near the client. The width of 114 roughly matches Cliente's 116, so the box looks intended to sit in that column, and probably only its coordinates are wrong. I'll move Direccion to x 24, y 87 so it shares the client's left edge and starts one line below. I'll keep its width, its 9.8 font size and its extra 4f argument, which is probably line spacing for wrapping.

Vendedor and Vence sit at y 82 but start at x 135 and 167. I should check that the 114-wide address box at x 24 doesn't run into them. A test should print a sale with nombre and direccion through LxFacturaPrinter.Print. It should assert that the client name is the first text line and the address begins the second.